The party/ledger report breaks or mis-groups rows when it runs in the sales module with CheckID set to 2. In that mode the code still looks up the GLID column and fills in ledger details, even though the query apparently does not select GLID there. Separately, issue rows show IssueAmount with the wrong sign: the amount is positive while IssueStockQuantity is negative. The sales-module report with CheckID 2 should run correctly, and issue amounts should match the sign of their quantities.

Right now, when CheckID is 2, two places in the code read drRow["GLID"]. The first builds the search string, adding an FGLID match. The second fills FGLID, LedgerName and related columns on the new row. Neither one checks isSalesModule. The comment near the search keys says the keys must follow the query's grouping. In the sales module the grouping probably leaves out GLID, so reading that column either throws or matches on a key the query never grouped by. I'm going to add a !isSalesModule guard to both CheckID == 2 branches and reword the comment so it says GLID is present only for CheckID 2 outside sales. The CurID condition already covers the sales module, so I'm leaving it alone. I'm guarding at the point of use instead of trying to detect a missing column, because the rule is already expressed in terms of pCheckID and isSalesModule and the query is probably built from those same flags. I still need to check the query-building code to confirm that sales mode with CheckID 2 really does not select GLID.

Further down, the issue branch sets IssueStockQuantity to -dAmount but writes IssueAmount as a positive dFCAmount. I'll negate it so amount and quantity share the same sign. Tests should cover three things: sales mode with CheckID 2 runs without a GLID column; non-sales mode with CheckID 2 still groups by GLID and fills in the ledger name; and an issue row has a negative IssueAmount that lines up with its quantity.